For D16xCBus customers below version 50, the panel time in the events data comes out wrong. Those panels send minutes, hours, day, month and year like every other version. The event rows need the real panel time no matter which firmware version the customer runs.

Today setEventsTime in clsD16xCBus branches on cCustomer.Version < 50. In that case it reads the first three bytes as a 23-bit tick count, masking the top bit of byte 0. It stores the result in intPanelTimer and exits before datePanelTime is set. Every D16xCBus version in fact sends minutes, hours, day, month and year. So for an older customer the first three of those fields get mashed into a meaningless counter, and datePanelTime keeps whatever it held before. The fix is to drop the version branch so every version takes the minutes/hours/days path. I'm not keeping a narrower version check, because there is no version where the tick layout holds for this bus. The comment should now say what the routine actually reads.

I also need to look at whether intPanelTimer is still read anywhere. The old comment says Display subtracts it from dateCurrentTime. If nothing else sets it, that use probably needs to move to datePanelTime or be removed. The events decode test should run as a theory covering a modern D16 and a D16xCBus at version 14. It should pin down that row 0 gets the panel time, including the full year, on both.